The page code for estimate details is full of casts that do nothing. Integer casts wrap byte subtractions in the colour comparison, and float-to-double casts wrap the geocode results before they are stored. The casts make the code harder to read and suggest conversions that aren't needed. I want them removed with no change in behaviour, and the comments updated to match.

ColorsAreClose casts each channel to int before subtracting, for example (int)a.R - z.R. C# already promotes byte operands to int in subtraction, so the differences are signed without the cast and the squared-distance check against distance * distance comes out the same. The doc comment credits the casts with keeping the differences signed, so I'll reword it to say the byte channels subtract as int. In the geocode step, Item1 and Item2 are float?, and each goes through GetValueOrDefault() and is then cast to double?. That cast is also unnecessary: the conditional's other branch is default(double?), so the float converts implicitly and the stored value is the same.

I'm keeping the null checks and the conditional shape rather than rewriting them with a null-propagating form. The goal is only to drop redundant casts, not to restructure the logic. Nearby files in the same namespace have the same kind of cleanup: casts on PageData.Contact and Customer, a (bool) cast on args.Checked, and object casts on render-tree parameters. Each of those needs a check that the declared types really make the cast a no-op. A test should confirm that ColorsAreClose still returns true for (255,0,0) against (230,20,10), still handles negative channel differences, and that null coordinates still leave Latitude and Longitude null.